The vehicle insurance rate search fails whenever it calls dbo.VehicleInsuranceRate_ALL. SQL Server rejects the EXEC because the named arguments lack their @ prefix. The search by terms, year range and amount range needs to run again and return its rate list.

Right now the method checks amtFrom and amtTo. Each must be the nil constant or parse as a date, otherwise it throws ERR-564. It then builds the statement "EXEC dbo.VehicleInsuranceRate_ALL VehicleSearchTerms='…',YearFrom='…',…". T-SQL only accepts named procedure arguments written as @Name=value, so this statement does not parse and the reader never reaches DTO.VehicleInsuranceRate. The fix is to put @ in front of each of the five names. I keep named arguments rather than switching to positional ones, because positional calls would silently depend on the procedure's parameter order.

The same missing-@ pattern shows up in other EXEC builders, such as WUserGet, the SysDataSP ALL/Row* calls, ERP.VehicleImagesGet and the attachment Search. Those get the same correction, and any remaining builders still need a look. The quoting and concatenation stay exactly as they are. A test should run the call with nil bounds and with real bounds and check that rows come back without a syntax error.